The cash-register save action is hard to read and maintain. Its locals have misleading or meaningless names: balances called "dolar" that aren't dollar amounts, a transaction number held in a string named `Transaccion`, `max3`, `transa`, `help2`, `fondo2`. The funeral-aid branch is chosen by a bare number, and the member is fetched from the database twice. Some of these values are never used, and there are redundant LINQ calls. I want the method rewritten so names say what they hold and transaction types are named, with identical behaviour. That includes the JSON response the front end consumes.

The action starts by reading three values from TIPO_FONDO for the selected fund. `monto_cordoba` gets MONTO. `Saldo_re_dolar` gets SALDO_RESTANTE. `Saldo_ac_dolar` gets SALDO_ACTUAL. Both saldos are nullable and default to zero. Then it fetches the CAJA consecutive into `max3`, resolves the period and branches on `caja.transaccion`. Each branch adds the amount to the current balance and writes a CAJA row. It stores the new ID twice, in `Transaccion` and `transaccion_string`. It updates the fund through a `fondo2` entity and finally returns JSON. In the funeral branch it also marks each AYUDA_FUNERAL row (`help2`) as applied. The names are the real problem. The "dolar" balances get córdoba amounts added in several branches. `Transaccion` is really the ROC document number, and `transa` is the transaction type. As far as I can tell, `monto_cordoba` is assigned and never read, so it costs a query for nothing. I'll confirm that before I drop it.

My plan is a pure rename, done in place. The locals become `saldo_actual`, `saldo_restante`, `roc`, `documento`, `tipo_transaccion`, `ultimo_valor`, `tipoFondo` and `ayuda`/`ayuda_funeral`. I'm not restructuring the branches, even though they clearly repeat the fund-update and consecutive logic. Extracting that is tempting, but mixing it into a rename would make the change much harder to review. Behaviour has to stay put. The magic number 4 becomes `EnumTransaccionCaja.PTA_FUNERAL`, cast to int and brought in through a static using of `QuadeVan.Utilidades.stm3w_Enums`. The same enum is being adopted in the sibling controllers, so this stays consistent. I have to verify that PTA_FUNERAL really maps to 4. If it doesn't, the funeral branch silently stops matching.

Some small simplifications don't change results. `.Select(p => p)` on the `spGetPeriodo` result is an identity projection, so I remove it. The savings-withdrawal path re-queries PERSONA into `soci` with the same predicate (`ID == caja.socio`) already used for `socio` at the top. I reuse `socio` for `TIPO_PAGO` and `CUOTA_AHORRO`. If `socio` were null, the earlier `socio.TIPO_PAGO` call would already have failed, so reusing it adds no new failure. `new decimal(0.25)` and `new decimal(0.9)` become `0.25m` and `0.9m`. They are the same values, just written as literals.

The JSON contract must not move. The keys Error, Mensaje, ROC, Doc, periodo, lobo and consecu stay exactly as they are. Only the local variables feeding them get new names. Both return points need that treatment: the early return inside the funeral transaction and the final one. The `lobo` key is an odd name, but the client probably reads it, so renaming it is out of scope.

Other places need the same care. `roc` must still be written to `AYUDA_FUNERAL.ROC`. In every branch, the fund update must still compute `saldo_restante` minus the branch's own amount: `monto_cordoba` for funeral and aportaciones, `monto_dolar` for caja rápida. I'll also check the method for any remaining use of the old names after renaming. The variables are all local, so the compiler will flag any I miss.

A test should pin down the observable results. For a funeral payment it should check three things: the JSON ROC and Doc equal the new CAJA ID, `lobo` equals the transaction type, and every listed AYUDA_FUNERAL row ends up with APLICADO "S" and that ROC. For a caja rápida withdrawal, TIPO_FONDO.SALDO_ACTUAL and SALDO_RESTANTE should move by `monto_dolar`. For the savings path, it should check the 25% and 90% limits on `montoAhorro`, depending on whether the member has a loan. One more case: when no consecutive is configured, the action should return "Debe configurar un consecutivo para la Caja".